The UI test classes each carry their own private copies of the reflection helpers: the binding-flag constant, reading a private field, calling a private method, clicking a control, and clicking without waiting when the click opens a modal window. The copies have drifted. Some walk base classes and some don't, and they dispatch the delayed click in different ways. Every new test class copies them again. I want one shared set of helpers that all the test classes use, so fixes land once and every test drives the program the same way.

In the upload-and-publish test class there is a private `Any` binding-flag constant and private `Field<T>`, `Call`, `Click(form, control)` and `BeginClick` helpers. `Field` and `Call` walk up from the object's type through its base types using `DeclaredOnly`, and `Call` matches a method by name and argument count. `Click` invokes the control's `OnClick` through `ProgramHost.Ui`. `BeginClick` posts the call with `ProgramHost.Start().BeginInvoke`, so a click that opens a modal dialog doesn't block the test. The play-and-save tests have near-identical copies. The options tests use a `later` flag posted to `AppMainForm.Instance`. The recording tests use non-walking versions, plus a `Call` that accepts a `Type` for static methods and a `Click(Control)` overload.

I'm moving all of this into one public static helper class. It keeps the base-walking `Field`. Its `Call` also accepts a `Type` to invoke statics with a null target. It provides `Click(Control)`, `Click(form, control, later)` and `BeginClick` as a wrapper over `later: true`. Each test file pulls it in with `using static`, so call sites like `Click(player, "btnPlay")` or `BeginClick(...)` compile unchanged. Subclassing a shared base test class would also work, but some of these classes already implement `IDisposable` individually, and a static import is lighter.

Edge cases: the recording tests now get base-walking lookup and name-plus-arity matching instead of a plain `GetMethod`. That changes overload resolution when names repeat, so a method with overloads of the same arity will resolve to whichever comes first. The options tests' delayed click now posts via `ProgramHost.Start()` rather than `AppMainForm.Instance`; that is probably the same form, but it still needs a check. Any leftover `using System.Reflection` or `System.Linq` in this file may become unused and should be checked. Verification is the existing suites: the same clicks, modal flows and field reads should behave as before in every class that now imports the shared helpers.